Building support now runs through cached lookups, finding the owning piece of a collider and telling whether a collider is the piece's own. Nothing in the config lets a user confirm that the cache agrees with the game's own lookups. I want a switch under the verification settings that runs both and reports any disagreement, so divergence can be caught in play.

The config class already carries a set of Verification entries. Each one is a named switch with a description, built in the constructor from cfg, and covers one optimisation: unchanged meshes, idle pass, unload, grass, mist snapshot, lean save, dungeon spawn signature. The Structures side now caches the collider-to-owner lookup and the own-collider check that support calculation relies on. That cache has no matching check, so if it drifts from what the game would compute, support values shift without anyone noticing. I'm adding one more field next to VerifyDungeonSpawn, called "Support lookups". Its description says it runs the game's owner and own-collider lookups for building support and compares them with the cached ones. This matches the existing pattern, so Verification.Summary can report it the same way as the others.

The structures code still has to read this switch and log a "[verify] Support lookups: " line, plus DIVERGED on any mismatch. A test should build a floor, a wall and a beam with their colliders on child objects. It should check the support values 100, 90 and 70 and the supporters, then turn the switch on, run a frame, and assert the summary line appears with no divergence.